In the Pioche deck class, the doc comment explaining that copying leaves the source deck unchanged sits above the card list field instead of the copy constructor. The random generator and draw variables also have cryptic names. The code should read clearly, with no change in behaviour.

The summary saying "Copies each card, so drawing from this deck leaves o unchanged" is attached to the public field p, where it makes no sense. It describes Pioche(Pioche o), which builds a fresh list of card copies. I'm moving that comment onto the copy constructor so IntelliSense shows it in the right place. While I'm here, the static Random field named ro becomes random. It stays static so all decks share one generator instead of reseeding per instance.

In the draw method, n and p1 add nothing. I'll index with random.Next(0, p.Count) directly into a variable called index. The upper bound is still exclusive and the count is read after the empty check, so nothing changes. An empty deck still returns null, and the chosen card is still removed with p.Remove(c). The existing tests should pass untouched. A useful one would check that drawing from a copy leaves the original's count intact.